Buying RepairArmor in the shop adds a flat 25 whenever armour is below 100, so armour can go past 100. For example, 90 becomes 115. The HUD fill then goes above full, and the overflow is saved too. A repair should top armour out at 100.

Right now the RepairArmor branch checks that the player has armour, that currentArmor on vThirdPersonMotor is below 100, and that cash is at least 25. It then adds 25, sets ArmorFill.fillAmount to currentArmor / 100, stores the value in PlayerPrefs under "CurrentArmor" and charges 25. The guard only checks the value before the addition, so anything above 75 ends up above 100. The fill amount then goes past 1, and the too-large value is saved. I'll clamp currentArmor to 100 right after the addition and before the HUD and PlayerPrefs updates, so both take the clamped value.

I could instead tighten the guard to 75 or below. That would block repairs from 80 or 90, which is worse for the player, so clamping is better. A partial repair still costs the full 25, which I'm leaving as is. I'll update the comment to give the 90-to-100 example. A test should pin down that 50 goes to 75 with a fill of 0.75, and that 90 goes to 100 with a fill of 1 and 100 saved.